The purchasing tests never check that a bulk edit of purchase orders respects record locks. A save through the bulk path for an order the current user has not locked should be refused, with a message, and leave the stored lines untouched. Without a test pinning this, a regression could let one user silently overwrite an order another user is editing.

The existing purchasing tests seed order numbering, a product with a unit of measure, and an order, then check what insert and update do. None of them go through clsPurchaseOrderBulk.SaveBulkDetails with record locking switched on, so the guard against saving an order the user has not locked is untested. I add a test that inserts an order and expects "PO0001-00". It then registers the PURCHASE_ORDER record lock type through TestDatabase.AddParam with eRecordLockType.PurchaseOrder, reads the order back, and changes the first line's QtyOrdered to 5. Because the test never takes a lock, this is the plain case of an order not locked by the user. I keep it to that case and do not simulate a second user.

The assertions cover the refusal in three places. SaveBulkDetails must return False. The message history must contain "clsPurchaseOrderBulk_1", which I match with Contains, not full text, so wording changes do not break the test. The stored QtyOrdered must still read 3 straight from the PurchaseOrderLine table, not from the object in memory. Passing an empty list of added lines keeps the path to edited orders only. Whether the lock check runs only when the parameter exists still needs a look in SaveBulkDetails.